When a table load fails on a duplicate TemplateID, the cached file bytes are kept. A later load then reuses the stale bytes instead of reading the file again. A failed load should leave no cached bytes behind. Separately, saving should quietly do nothing when the file path is null, just as it already does when the path is empty.

The load loop calls _AddItem with the parsed m_nTemplateID. Blank or unparsable IDs all key as 0, so the second such row fails as a repeat, and in that case the method returns false right away. The comment after the success log says the cached bytes are cleared so a later load reads the file again. The early return skips that cleanup, so textBytes keeps the old contents after a failure, and a retry after fixing the file would probably parse the stale data. I'm clearing textBytes in the failure branch before returning. That is smaller than rewriting the method around try/finally, and it matches the existing clear on the success path. Other early returns in the method may have the same gap, and I still need to check them.

SaveToFile only bails out when filePath equals "". A null path gets past that check, and the later write would probably throw. string.IsNullOrEmpty covers both cases. A test should load a table with two rows whose IDs parse to the same key, then check that textBytes is null. It should also call SaveToFile with a null filePath and check that it returns without throwing.